InputManager compares key codes against the bare number 330 to tell joystick buttons from keyboard and mouse keys, and it clears key bindings by assigning 0. These magic numbers make the input code hard to read and easy to break. The same checks should state their meaning through the KeyCode enum, and the behaviour should not change.

Today InputManager casts keyState.keyCode_1 and keyCode_2 to int and checks ">= 330" to decide whether a pressed key came from a joystick, which sets commandHasBeenPressedWithAJoystick. When a command is rebound to an axis, it resets the key code with a literal 0. Both values rely on knowing the layout of Unity's KeyCode enum: 330 is presumably the underlying value of KeyCode.JoystickButton0, and 0 is KeyCode.None. A reader has no way to tell that from the number alone. I can compare enum values directly with ">= KeyCode.JoystickButton0" and assign KeyCode.None. This keeps the exact ordering semantics and drops both the casts and the magic numbers. A lookup table or a helper that classifies keys would be heavier than a plain enum comparison needs to be.

The Tip class uses the same 330 threshold, both as "< 330" for keyboard keys and ">= 330" for pad buttons, so I'll convert those in the same way to keep the two files consistent. I should keep the KeyCode.None guards where they already exist. A quick check is enough: a joystick button press should still flag commandHasBeenPressedWithAJoystick, and a keyboard key such as Space should not.